The unified-profile account flow crashes with a null reference in two situations. One is when the match call returns no response or no data. The other is when an account has no attributes or claims. It should skip quietly instead, and set an empty tax code when none is available.

Right now, once the match request finishes, the code goes straight into the username branch that checks whether SessionManager.Instance.Username contains "@". From there it reads matchResponse.data without checking that either the response or its data exists. A failed or empty match therefore throws. Further on, for the selected account, it takes account.attributes.FirstOrDefault().claims and then claims.FirstOrDefault().value. Any account with an empty or missing attributes list, or a first attribute set with no claims, dereferences null. That breaks the tax code lookup, which is used for username recovery.

I want to add an early return when matchResponse or its data is null. There is nothing useful to do without data, so stopping there is cleaner than guarding every use further down. For the claims lookup I'm switching to null-conditional access. cf then falls back to "" and is still stored in SessionManager.Instance.CodiceFiscale. The true branch of that ternary dereferences only after IsNullOrEmpty has confirmed a value exists, so it is fine as it is.

Tests should cover a null response, a response with null data, an account with null attributes, one with an empty claims list, and one whose first claim has a null value. Each should complete without throwing and leave CodiceFiscale empty where it gets set.